The admin error-log archive page, along with several other admin pages, no longer resolves some framework type names cleanly. Here, the unqualified FileInfo probably binds to the wrong type or is ambiguous, which would keep the page from building. Listing, downloading and deleting archived .zip error logs should keep working. The pages need to compile and behave exactly as before.

The page lists the .zip files directly in App_Data\errlog\archive through DirectoryInfo.GetFiles("*.zip") and binds them to the Repeater. In the item command handler, "DownloadFile" and "DeleteFile" each build a FileInfo from the mapped path, check Exists, and then stream or delete the file. All three uses write FileInfo bare. Similar edits elsewhere qualify Settings and Culture as LanvoLin.Settings and LanvoLin.Culture. That suggests the project now has a name in scope that shadows or collides with these framework names. What FileInfo resolves to here still needs a look, but the fix is to write IO.FileInfo explicitly.

I am not renaming whatever is colliding or removing imports, because either could break other pages that use it on purpose. Qualifying at each use is local and leaves behaviour unchanged. DirectoryInfo stays unqualified because it does not appear to clash. I still need to check the other pages that use FileInfo. A test should confirm that the page builds, that only top-level .zip files are listed, that download sends the file as an attachment by name, and that delete removes the file and rebinds the list.